The add, create and delete dialogs each build their own heading and their own Cancel/confirm button row by copying the same block of code. Keeping three copies in step is error-prone: a style or binding fixed in one dialog is easily missed in the others. I want the heading and the button row defined once and shared by all three dialogs. What users see must not change, and each dialog keeps its own confirm button: Add, Create, or a red Delete.

Right now the add dialog's builder makes its own title TextBlock (wrapping, class h2, Text bound to Title). At its end it builds a dialog-buttons StackPanel: a cancel button bound to CancelCommand, then an "Add" button marked IsDefault, given class primary and bound to ConfirmCommand. The create and delete dialogs in the other DialogHost partials repeat the same blocks. DialogHost is a partial class, so a private static helper in this part can be called from the others. I will pull the title out into one helper and the button row into another, and have the add dialog use both.

The confirm button differs in each dialog. Add and Create are IsDefault. Delete is not; it carries a danger class and uses FocusOnShow. Passing a label and a pile of flags would make the helper's parameter list grow, so the helper takes a ready-made Button. The caller decides its content and extras, and the helper adds the shared primary class and the ConfirmCommand binding. In the delete dialog, primary is now added after danger rather than before. Class order probably does not affect which styles match, but that is worth a quick look. A test should check three things for each dialog. First, the title is an h2 bound to Title. Second, the row has class dialog-buttons and holds Cancel first, bound to CancelCommand, then the confirm button with primary and ConfirmCommand. Third, IsDefault, the danger class and focus-on-show stay as before.